When an other-maker device definition has no serial number OID, a device reporting a different serial number than expected is accepted. Both the machine log and the device status scenarios then report success against what is probably the wrong device. A serial mismatch should fail both scenarios unless the definition's serial OID returns the expected serial.

Today the PrtGeneralSerialNumber check in the device log scenario only acts on a mismatch when `data.SerialNumberOid` is non-empty. In that case it reads the OID through `snmpwrapper.GetData` and treats a failed read or a different value as a mismatch. When the definition has no serial OID, the guard lets the mismatch pass silently. The comment even documents that it is "accepted as is". The device status scenario has the same guard on `definitionData.SerialNumberOid`, so it needs the same fix.

I'll make the mismatch itself the trigger. The optional OID lookup then becomes the only way to excuse it. With no OID, the SNMP result stays null, and null joins the failed read and the wrong value as a mismatch. That keeps one error path and the same log message. The comment should say that with no OID the scenario fails. A test should run both scenarios with a definition that has only a page counter OID and a serial that differs from the one the device reports, and check that neither reports Success.